The device library no longer builds against the current runtime. The FMCW function class is declared in two source files, but neither declaration lets the compiler merge them, so the build fails. The spots that decode the device type ID into bus type and sub-ID also still convert the ID by hand, in a way that no longer matches how the ID is exposed. I want the library to compile cleanly again without any change in behaviour: parameter name selection, page visibility and assistant availability must work exactly as they do today for every bus type.

Right now P3FmcwFunctions is declared as a plain class deriving from P3Functions in this file. A second file declares the same class in the same namespace to hold the calibration-date handling and other DTM methods, and it is plain there too. The compiler rejects two non-partial declarations of one type, so nothing in this library builds. Alongside that, seven places here build a ZalvarenSubDeviceId by casting DeviceTypeId to Int64 first: the four GetParName methods for scaling unit, decimals, scale low and scale high, the FF check in the linearization assistant, ConfigPageVisible, and the extra-functions visibility check.

The first fix is to mark this declaration partial. The second file needs the same keyword, and P3Bar1xFunctions is being split the same way, so I am treating the split as intended and not moving all the members back into one file. Merging the files would also work, but it would mean a large move of code just to fix a declaration. Adding one keyword to each part is smaller and keeps the existing file layout.

For the ID conversion, I want every caller to hand DeviceTypeId to ZalvarenSubDeviceId exactly as the context provides it. The other call sites, such as Vvo3IndexNo in the comm jobs and the GUI, already pass context.DeviceTypeId with no cast. The Int64 cast here probably no longer lines up with the constructor, or it forces a conversion that the constructor now does itself. I still need to check the ZalvarenSubDeviceId constructor signatures to confirm which overload gets picked once the cast is gone, and that it decodes BusType and SubId the same way. I am not adding a new overload or a helper that wraps the construction. The seven call sites are simple, and keeping them identical fits the comment that the four scaling methods must stay in step.

The behaviour around these calls does not change. In the scaling methods, pb and ff devices use the function block 1 output scale parameters, and every other bus type falls back to Level_Scaling, or to the display's decimal places in the decimals method. In the linearization assistant, the FF check runs after the curve-type check and overrides it. In ConfigPageVisible, IsPuls64 is checked before the bus type and wins. The extra-functions check still returns false for PULS64 sub-IDs. None of this logic is touched. Only the way the ID value reaches the constructor changes.

There are other broken call sites in the project that I have to fix too. In P3Bar1xFunctions, the BusTypes cases use PA and FF, but the enum members are pb and ff. Status comparisons use online and offlineChanged where the status enum now has allDataLoaded and validModified, and the Fmcw partial uses Modified where it should use validModified. Several Vvo3Struct members are now named differently: OrderText1 and OrderText2, NumberPacketsInCurve, EchoCurveSetPointer, EchoPacket and EchoTransferFinished. The echo-curve job also uses JobTypes values that have been renamed. The Fmcw partial has usings that are no longer needed. All of these are renames, not changes in meaning.

The first check is that the whole project compiles. After that, a test should build contexts with device type IDs for pb, ff and one other bus type. It should confirm that each of the four GetParName methods returns the same parameter name as before for each bus type. It should confirm that the linearization assistant is never offered on ff whatever the curve type, and that ConfigPageVisible still shows the page for a PULS64 device on any bus type. That last case is the one that would catch a change in how the ID is decoded.